Several test classes each define their own small copies of the same helpers: one for a touch phase followed by a frame, and ones that check whether an object is active or a button is enabled. These copies should live in one shared place, so the tests stay consistent and new tests can use them.

Today the World base class offers Find, All and a run helper. The subclasses fill the gaps themselves. LevelTests has a private Touch that sends a phase at a position and then runs Engine.Frame. CharacterTests has a Press that does the same thing, but only for TouchPhase.Began. TutorialTests defines Active and Enabled, and StoreTests defines Enabled again. Elsewhere StoreTests writes out Find<Transform>(...).gameObject.activeSelf inline. The duplication exists because World never offered these helpers.

I'll move Touch, Active and Enabled into World as protected static members and delete the local copies. I won't keep Press as a separate helper. Its callers can call Touch with TouchPhase.Began, which does exactly the same thing and keeps the API small. StoreTests' inline activeSelf checks become calls to Active. The subclass copies must be removed so they don't hide the base members. No behaviour changes, so the existing tests should pass unchanged.